The route window has one debounce timer that batches all pending edits to the generated pipe into a single preview about 70 ms later. Its name, however, says it is only about rotation. Anyone reading the placement, sync or scheduling code is led to think other adjustments bypass it, or that they need their own timer. The field should be renamed so it clearly covers every adjustment. Behaviour must not change: the same interval, the same stop points, and the same single preview per burst.

Today `_rotationTimer` is a private `DispatcherTimer` with a 70 ms interval. Its Tick handler calls `SyncLastRouteLength`, and the doc comment above it describes batching a burst of changes into one update. It is not tied to rotation in any way. The scheduling method starts it only when a generated pipe exists, the window is enabled, no model sync is under way and the timer is not already running, so the first change in a burst sets the deadline. It is stopped in several places: when placement mode switches on, at the start of `SetGeneratedTarget` so a stale preview is dropped, in the early-return branch of a handler, and as the first step of `SyncLastRouteLength` so a tick cannot fire twice. Its only link to rotation is that it was probably wired up next to the `_rotation` slider's ValueChanged handler. The name therefore describes where the field came from, not what it does.

I am renaming it to `_adjustmentTimer`, which matches "changes" in the comment and covers length edits as much as axial angle. I also thought about splitting it into one timer per control, which the old name seems to invite. That would undo the point of the design, because one shared deadline is what collapses mixed edits into a single preview. Two timers could fire back to back and send two previews built from half-updated state.

The field is private, so every reference sits in this class: the declaration, the Tick subscription, the stop in the early-return branch, the placement setter, `SetGeneratedTarget`, the guard and start in the scheduling method, and the first line of `SyncLastRouteLength`. All of them have to move together or the build breaks. Nothing outside the class can refer to it. The comments around these places already speak of "the timer" or "previews", so I don't expect them to need rewording, though I will reread them.

Since this is purely a rename, behaviour should stay exactly the same. Any existing coverage of the debounce should still pass unchanged: several edits within the interval produce one `SyncLastRouteLength`, nothing fires during placement, and `SetGeneratedTarget` cancels a pending tick. A clean build plus those checks is enough.